The Flickr add-on view models have redundant casts scattered through them. One example is casting a lookup result to object just before an `as` conversion. Others are casting `this` to its own base type, or casting an exception to Exception. They add noise and make the code harder to read. The casts should be removed without changing any behaviour.

In this file, the handlers that wire up the enlarge and slideshow panels call GetViewModelObjects with a view model name. They cast the result to object and then apply `as EnlargeViewModel`, `as SlideshowViewModel` or `as FlickrViewModel`. The object cast adds nothing. An `as` conversion already yields null when the type doesn't match, and the null checks that follow handle that case. So I can drop the `(object)` prefix and keep the `as` and the null checks unchanged. The resulting reference and control flow stay identical. That includes the reflective call to InitialiseRightSideView and the indexing of PhotostreamCollection1[0], whose failure the surrounding catch still logs. I should confirm the declared return type of GetViewModelObjects to be sure `as` still compiles without the intermediate cast. It probably returns object or a base view model type.

The same cleanup belongs in the sibling view models. There, `this` is passed to constructors as (AggregateTileBaseViewModel)this, exceptions go to CLog.writeException as (Exception)ex, and an Int32 width is cast to Int32. The (Exception)null argument also needs a look. Dropping its cast is fine only if writeException has no overload that makes a bare null ambiguous. This is a pure refactor, so no new tests are needed. Existing behaviour for null lookups and mismatched types should stay exactly as it is.